Callers in the print controller have to write StringUtility.GetCommaDelimitedNumber(value) and StringUtility.TrimLongStringLenght(value, n). The maintainer wants both to be callable directly on a string, as value.GetCommaDelimitedNumber(), so formatting code reads naturally. Existing static calls must keep working.

StringUtility is an ordinary non-static class holding static helpers. GetCommaDelimitedNumber puts a comma every three characters from the right, returns "0" for an empty string and throws on null. TrimLongStringLenght is marked Obsolete, pointing to Zennenex.Utility.StringExtensions.GetTextSizeInPixels. To call these with method syntax on a string, C# needs extension methods, and those have to sit in a static, non-generic, top-level class with `this` on the first parameter. So I make StringUtility static and add `this` to both methods. I keep the names and behaviour as they are, so existing StringUtility.X(...) calls still compile. Adding a separate extensions class instead would leave two entry points for the same logic.

Making the class static breaks any code that creates or derives from StringUtility, so I have to search the project for that. I also have to add the matching using directive where callers switch to extension syntax. The obsolete method keeps its warning when called as an extension. Calling the extension on a null string still throws, as before. Tests should check "1234567" → "1,234,567", the empty case giving "0", and that both calling styles return the same result.